The test host's command loop can click an object by name, type into it, press keys and dump the screen. It cannot send a message that carries a parameter, and it cannot pick one object when several active objects share a name. Many menus expect exactly that kind of message: a list node reports itself to its menu when tapped, and a wheel popup reports the chosen index. Scripts and tests therefore cannot drive screens such as the maid collection's filter wheel or its node list. The host needs a command that does this, with a way to address the Nth same-named object. The help text should describe the new command.

Today the command switch offers "click NAME [METHOD]", which resolves NAME with FindActive and calls SendMessage with no argument. If nothing by that name exists, it falls back to pressing a GUI button with that label. That covers plain buttons. Many menu handlers, though, take a parameter: a node's UIButtonMessage sends the node GameObject to its menu, and the popup wheel's OnSelectionOK takes the selected index. Lists also produce many active objects with the same name, and FindActive returns only one of them, so there is no way to aim at the third row.

I'll add a "send NAME METHOD ARG" command. The line parser puts the name in parts[1] and leaves the rest in parts[2], so I split parts[2] on spaces to get the method and an optional argument. In Send, an argument that parses as an int is passed as a boxed int; anything else is resolved as an object name. If the target is missing, or an argument was given but nothing resolves, I print "[host] nothing named" with whichever name failed and send nothing. Without this, a typo would deliver null to a handler that dereferences it. I keep DontRequireReceiver to match Click.

To address duplicates I'll accept a NAME#N suffix. It counts from 1, walks the active objects in depth-first hierarchy order from each root (probably the same order the dump prints), and matches either the bare name or a path ending in "/NAME". A name with no '#', or one whose suffix isn't a number, falls back to FindActive, so existing names behave as before. That matters because Click will go through FindNth as well. An N that is zero or past the end yields null. Collect skips inactive subtrees, so hidden rows are never counted. I could have changed FindActive itself, but other callers rely on it, and keeping the lookup separate keeps their behaviour unchanged. One open edge case: an object whose real name contains '#' followed by digits would be misread as an index. That seems unlikely enough to accept. FindObjectsOfType returns roots in an order I don't control, so the numbering is only as stable as that order. I should check this against the dump.

The default help line has to list the new command. A test should drive a real screen. In the maid collection, "send MenuMaidCollection OnFilter" opens the wheel, "send MenuPopupWheel OnSelectionOK 2" picks an entry, and the test asserts that the filter label and the collection count change. A further check would send a node reference and confirm the expected node was chosen.